The code that records mission cash against the "HighCash" preference uses a misspelled local variable, "Toal", and prints that misspelling in its debug log. Correct the naming and the log text so the code reads and searches cleanly, with no change in gameplay or saved values.

This class has two places that compare missionCash with the stored "HighCash" value. When missionCash is greater, each one adds the two values into a local named Toal, prints "Toal" followed by the number, and writes the sum back to "HighCash". The name is just a typo for total, but it appears twice and leaks into the console output, so anyone grepping logs or code for "total" misses it. This fits a wider cleanup of misspelled names, such as findCloset and ScroolCalled, happening elsewhere in the project.

I'll rename the local to total in both blocks, fix the print text to match, and drop the unneeded parentheses around the addition. The condition, the sum and the PlayerPrefs key stay exactly as they are; this is a naming fix only. The one visible difference is the debug log prefix, which nothing should parse. A test only needs to confirm that "HighCash" ends up with the same value as before for a given missionCash.